The connection form builds the settings file path itself, from the working directory plus a hard-coded relative fragment, and decrypts and parses that file inline. The form should take the settings location and the saved connection values from the shared database helper, so it agrees with how the rest of the app finds and reads them.

Right now the form sets defaultPath to a relative string that starts with a backslash. The leading backslash is needed because the form appends it to Directory.GetCurrentDirectory() with no separator, which makes the read depend on the working directory. The form then calls EncryptHelper.Decrypt on that path and EncryptHelper.DecryptSplit on the result. If any other code reads the same file, it probably has its own copy of this path logic, and the copies can drift apart. I'd rather point defaultPath at DBHelper.SettingsPath and get the dictionary from DBHelper.SavedSettings(), so there is one definition of where the file lives and how it is parsed. The comment about the leading backslash and the working directory no longer describes defaultPath, so it needs rewording or removing. I still need to check whether other code uses defaultPath expecting the old relative fragment.

The Data Source fallback to 127.0.0.1 stays, so SavedSettings should return an empty dictionary, not throw, when the file is missing or unreadable. I need to confirm it does. A test should check that the server box shows 127.0.0.1 when there is no saved file, and shows the saved Data Source value when there is one.